The notification handler gives the GUI and the smart card code no named set of codes for the device's error and status events. Code that wants to show a message for a failed login, a virtual media conflict, an exclusive-access block or a "switched to port" completion has nothing typed to compare the incoming number against, and those callers probably do not build. I want the handler to offer these codes by readable names. Each value must equal the device's real code, so the right message reaches the user and a connect is seen as finished.

The notification handler class in Com.Jalsarix.Core (probably NotificationHandler, going by the using lines) nests a severity enum that ends with SeverityDebug = 3, plus the nibble masks used to pick codes apart. It has no enum for the event codes themselves. The device's numbers live as PP_ERR_RFB_*, PP_WARN_RFB_* and PP_INFO_RFB_* constants in Core.ErrorCodes. The user-facing side, including the RfbNotificationEvent explanations, the KxGui helpers and the smart card code, wants names like INVALID_LOGIN, VM_LIMIT_EXCEEDED or MAX_KVM_CONN_REACHED that describe what to tell the user.

I will add three nested enums to the handler. ErrorCodes covers the errors RfbNotificationEvent explains. GuiEvent holds ConnectCompleted, which the GUI watches to know a port switch finished. FrameGrabberEvent holds ConDevStatus and UsbProfileUpdated from subgroup 09. Because they are nested, callers have to import them with "using static Com.Jalsarix.Core.NotificationHandler" and not treat NotificationHandler as a namespace, so those using lines change too.

Each member that has a matching Core.ErrorCodes constant takes its value from it, not from a copied literal. This keeps the two tables from drifting apart and shows which device code each user message answers. I could have had callers compare against Core.ErrorCodes directly. But those names describe the protocol, not the message, and a typed enum lets the GUI switch cleanly. Inside the class the nested ErrorCodes hides the outer type, so every reference must be written Core.ErrorCodes. That should resolve to the namespace Com.Jalsarix.Core from the enclosing namespace. I still need to confirm those constants are int constants, since a uint constant would need a cast in an enum initializer.

A few codes have no constant yet: INVALID_USER, UNKNOWN_ENCODING_TYPE, ENCODING_ERROR and the two frame grabber codes. I give them explicit numbers in the right subgroup: 0x10000004, 0x10040006, 0x10040007, 0x12090001 and 0x12090002. I must check in Core.ErrorCodes that none of these numbers is already taken. A clash would make two messages look alike. The doc comment speaks of "four" codes without a constant, but I count three literals in ErrorCodes, so I will check and fix that wording. Some names pair with codes of a different class. LOCAL_DEV_FIRMWARE_VERSION_OLD maps to a warning, PORT_GROUP_CONNECTION_CLOSED to an info code, and VM_COMM_ERROR to the MFS bad-parameter error. I keep those pairings as the existing user messages need them. Duplicate values would be legal in an enum but would break switch statements, so each constant should appear once.

The callers must change as well. Every file that imported NotificationHandler as a namespace moves to using static. Files that import both Com.Jalsarix.Core and the handler statically could now see two types called ErrorCodes. Where such a file uses the bare name, I need to check for ambiguity and qualify it. Several RFB files drop usings of namespaces like Impl.Tunnel, Impl.Protocols, Impl.Exception and Impl.Web, and Core.Util goes too. Helpers such as ProxyException, DigestFactory, StringEncoding, ProtocolMessage and the connection delegates come in as new files.

A test should pin each enum value to its Core.ErrorCodes constant, and GuiEvent.ConnectCompleted to PP_INFO_RFB_SWITCH_COMPLETED. It should check the literal codes against the constants table for collisions and confirm all values are distinct. It should also feed a raw incoming code through the cast-and-compare path and see the right message chosen.